Ctrl+Shift on the timeline should intersect the new selection with the existing one. Right now it trims the cached ranges and hands back the freshly gathered dictionary untouched, so the intersection is lost and the cache is corrupted. The result should hold only shared ranges, and the cache should stay intact.

In the Control | Shift case of the switch on keys, the intersect loop works out a removeSet for each entry and then calls rrSet.Remove for each range. Afterwards it drops each key in removeKeys from cachedTimeRanges. The comment on the case admits that it edits cachedTimeRanges in place while the method returns the newly gathered dictionary. The nearby comment says the other branches leave cachedTimeRanges unchanged. So the caller gets back a selection that was never reduced, and the cache silently loses entries for later clicks. That is backwards for an intersect.

The fix is to point both removals at the gathered data. Ranges come off timeSet.Value, and keys come off timeDictionary. The comparison logic stays as it is, and I update the comment to say the branch reduces the new ranges and leaves cachedTimeRanges unchanged. I still need to check that removeSet and removeKeys are built from the gathered side, so the removals hit existing entries. Each is collected before its own removals run, so no collection is changed while it is being enumerated. A test should pin down three things: Ctrl+Shift returns only the ranges found in both, a key with no counterpart in the cache disappears from the result, and cachedTimeRanges is equal before and after.